The screen test that waits for the start screen can be fooled by a start screen from an earlier test that has since been destroyed but is still reported as active. Then it taps the wrong object. Each test should wait for its own live start screen and leave nothing behind for the tests after it.

Right now the loop runs frames until HudManager.GetActiveUI() is StartUI and then casts the result. The C# `is` check only looks at the type. A StartUI that an earlier test left registered, and that was then destroyed by Engine.Reset, still passes it. HudManager's registry probably survives the reset, so the loop can end at once and hand back a dead object. The test then reads start.options.button from it. I'll use `as StartUI` inside the loop and compare with `start == null`. That goes through Unity's overloaded equality, which treats a destroyed object as null, so the loop keeps running frames until a fresh screen registers. I'll add a comment saying why, because the two checks look the same at a glance.

The other half is cleanup. After the quit assertion, the test should call HudManager.UIScreenDeactivated(start), so the registry no longer holds this screen for later tests. The 600-frame cap stays. If no screen ever appears, start stays null and the test fails when it reads start.options, not by hanging.